Users can scan an image, but they cannot save a scan to their own scan library, and there is no deep recognition of the exercises in a scanned picture. Deep recognition means searching for the question and its answer through the photo-search service or the question-bank search. Add saving, both kinds of deep recognition, and a way to fetch a scan's stored deep-recognition result, so that a scan becomes a lasting, searchable record.

Today the strongly typed resource class exposes endpoint strings such as Storage_GetCloudQuestionToken, but nothing for scans. The utility class builds every RestRequest from FENVELOR.Resources.Resources, so the new scan calls need matching accessors: Scan_Create, Scan_AftSearch, Scan_BoliSearch, Scan_Depth, Scan_DepthBli, Scan_GetThirdIDs, Scan_GetThirdQuestion and Scan_GetThirdQuestionsTopic. Each is a plain property that calls ResourceManager.GetString with the same name. I am adding them by hand in alphabetical order before the Storage entries, which keeps the file in the shape the designer generator would produce. The entries probably also have to go into the .resx with real URLs. Otherwise GetString returns null and the RestRequest has no resource to call.

The flows themselves live in the utility. getThirdData posts the image to the aft search, maps search_result into a DepthInput and saves it through Scan_Depth. getBliData does the same with the bli search and Scan_DepthBli. GetThirdIDs reads the stored result. The two GetThirdQuestion keys are probably for calls further down or in other files; I still need to check where they are used. A test should confirm that every new key resolves to a non-null string in the resx.